Tile dimensions are hardcoded as 4.0 in several places, including the block's shield-side size calculation and the fireball spell's placement. If the grid's tile width or depth ever changes, these values drift apart. Tile size should come from one shared definition so every consumer stays consistent.

In N5UnitBlock the shield-side thresholds come from totalSizeX = sizeOfTileX * 4.0f and totalSizeZ = sizeOfTileY * 4.0f. A shieldSideRatio fraction of each total is then taken off half the total to give checkShieldSizeX and its Z counterpart. The literal 4.0 is an assumption about how wide and deep one tile is in world units. The same number appears in N5SpellFireball's tile-to-world position, so the code has no single source of truth. I'll read the width from N5EnemyForce.constTileWidth and the depth from N5EnemyForce.constTileDepth, because N5EnemyForce already owns the grid's leftTop anchor. Keeping X and Z as separate constants, rather than one square size, lets a non-square grid work later.

Behavior only stays the same if both constants equal 4. The comment example of total 4, band 0.4, threshold 1.6 should still hold. The fireball's + 2.0f half-tile offset is still hardcoded, so it probably needs a look too. A test should check that checkShieldSizeX comes out as 1.6 for sizeOfTileX 1 and ratio 0.1.